The label part serializer still identifies fonts through its own eFontIndex enum, cast to int at every comparison. Other part serializers refer to the same font indices under different member names (WescFont here, WESTERN_FONT elsewhere), and the font-index values are being consolidated into the shared WindOINV3.Common.Enums definitions. This file should use those shared definitions so it builds and stays consistent with the other parts. Loading a label must give exactly the same result as today: the same FontName for each stored font index, and the same Windows-font handling.

Today this serializer reads FontIndex as an int from the part data and compares it against members of an eFontIndex enum, cast with (int) each time. The index decides two things. In two places, once when building objPartLabelCDC and once when filling objParam, a Windows-font index triggers GetWindowsFontDataForONOFFText with the ON/OFF typeface names. Separately, a switch maps each index to a display FontName: "Western", "Japanese", "Simplified Chinese", "Traditional Chinese", "Hangul", "Central European", "Baltic", "Cyrillic", "Windows" and "Stroke".

The problem is that the font index has no single source of truth. This file uses one set of names (WescFont, ChsFont, WindowsFont). The pilot lamp serializer uses another (WESTERN_FONT, SIMPLIFIED_CHINESE_FONT, WINDOWS_FONT). That serializer, and a dialog handler that tests the stroke font, are moving to the FONT_INDEX_* constants in WindOINV3.Common.Enums. Other surrounding files also switch VersionCompareResult to new member names, so it looks like a broader consolidation of enums into that namespace, and the local eFontIndex usages probably won't resolve afterwards.

I'll add a using for WindOINV3.Common.Enums and refer to MultiStateLampConstants, the same class the pilot lamp serializer uses. Another shared class would also work, since the dialog handler uses SelectorSwitchConstants. Matching the sibling serializer keeps the two part readers parallel, though. Because these constants appear as case labels in a switch on an int, they must be compile-time int constants, which also makes the (int) casts unnecessary. I have to use the names exactly as declared, including the odd spellings FONT_INDEX_EURPOEAN for Western and FONT_INDEX_TAINWANESE for Traditional Chinese. Correcting them is out of scope here.

The main risk is the mapping itself, because FontIndex comes from stored files. I still need to check that each shared constant has the same numeric value as the enum member it replaces. If they don't match, labels in existing projects would silently get the wrong FontName, or lose their Windows-font data. The pairings I'm assuming are:
- WescFont to FONT_INDEX_EURPOEAN
- ChsFont to FONT_INDEX_CHINESE
- ChtFont to FONT_INDEX_TAINWANESE
- CenEurFont to FONT_INDEX_CENTRAL_EUROPEAN
- the rest by obvious name

The switch has no default branch. An index outside the list leaves FontName untouched, and that behaviour stays as it is. Both Windows-font checks must change together, or the two code paths would disagree. Whether eFontIndex itself is retired, and whether any other serializers still reference it, still needs a look across the project.

A test should load, or construct, a label with each font index and assert the resulting FontName string. For the Windows index specifically, it should check that the ON/OFF Windows font data is populated on both paths. Ideally it also asserts that each shared constant equals the integer value previously written to files, so the mapping is pinned down by numbers rather than by names.